The header comment on the CrossTeamBossTests class has one line that runs far past the width of the lines around it. It packs the boss-info help and the online-players/quit sentences together. The comment should be rewrapped to the same width as its neighbours so it reads cleanly, with the wording unchanged.

The comment above CrossTeamBossTests describes the cross-team boss flow: the skill choice in CrossTeamSkillPanel, the dungeon tab naming the six bosses of guild_pve_boss_info, and the rewards from guild_pve_boss_award. It also covers the boss details in CrossTeamBossInfoPanel, the online players from sub-message 11 and the leave sent with custom 278 i:3. Most lines wrap near the same column. The one starting "progress at the difficulty…" is of normal width, but the next runs very long because the online-players sentence was joined onto the CrossTeamBossInfoPanel clause, and the last is short. That is probably the result of an edit that was never rewrapped.

I will only reflow the last four comment lines so each breaks near the width of the lines above. Every word and protocol reference (477 sub-message 0 and 11, 278 i:3) stays the same. Nothing executable changes, so no test behaviour shifts and no other file needs touching. The check is that the attributes and class declaration below stay intact.